Two problems show up around event delivery and timers. When an event is sent with no payload, for example SEC_MODE_OFF with data -1, the record that goes out is shorter than the fixed layout expects. If it shares a packet with another event, the records get misaligned. Separately, a timer callback that disposes its own timer or registers a new one breaks the timer pass. Both cases should just work.

The event record serializer writes Code, Typ and Len, then copies only Len bytes of Data. The record size therefore varies with the payload length. An event without data ends up shorter than its neighbours, so when two events travel in one packet, the receiver probably reads the second one at the wrong offset. I'll always write the full DATA_SIZE area and let Len say how many bytes in it are meaningful. That keeps every record the same size, and it is simpler than teaching the parser about variable lengths. The existing delivery test will send SEC_SHLEIF_ALARM and then SEC_MODE_OFF with -1 back to back. It will assert that the server logs each one exactly once, the second with data "-".

In the timer code, TickTimer holds _lock and iterates _list directly. The lock only blocks other threads, so a callback on the tick thread that calls Dispose or Register changes _list in the middle of the foreach, and the enumeration probably throws. I'll iterate over _list.ToArray() instead. A timer disposed partway through the pass may still get its Tick during that pass, so Tick on a disposed timer needs to be harmless; I still need to check that. I'll also switch the id counter to Interlocked.Increment, because Register can run on several threads. The new test will have a callback dispose its own timer, register another and start it, then wait until the new timer reports IsStop.